When the Settings page builds its browser-coverage cards, each card is forced into a Border at runtime. If the card helper's result type ever drifts, that shows up as an invalid-cast crash on the page instead of a build error. The list should take the helper's type directly, with the page looking and behaving the same.

In the browsers section, `Installed()` is projected through a switch on `coverage.State`. Every arm calls `SettingsUi.Card` with a chip for covered, uncovered and other states, and the whole switch is wrapped in an explicit `(Border)` cast before `ToList()` fills a `List<Border>`. The fallback card for "no browsers" is added to that same list with no cast. That suggests `SettingsUi.Card` probably returns `Border` already, or should be made to, which makes the cast at best redundant. At worst it is a runtime conversion that hides a type mismatch from the compiler.

I'll drop the cast and let the switch expression's natural type flow into the `List<Border>`. Since every arm calls the same helper, the switch needs no target typing. I still need to check `SettingsUi.Card`'s declared return type, and any changes elsewhere, so this compiles without adding casts back. Behaviour stays the same. A test should check that each coverage state still produces its expected chip text, and that the empty case still yields the single NoBrowsers card.